After the player answers "ReviewOK" and the hint should open, the menu web view does not go away and keeps covering the screen. Separately, dismissing the review prompt leaves its visible-state flag set, so the app still thinks the popup is showing. Both should clear properly.

In the review-answer branch, `Destroy(this.webViewObjectMenu)` is called before starting `HintView`. If `webViewObjectMenu` is a component, as the name suggests (probably a WebViewObject), then `Destroy` removes only that component. The GameObject, and probably the native view tied to it, stays alive and goes on covering the hint. Calling `Destroy(this.webViewObjectMenu.gameObject)` removes the whole object. If the field were already null, `.gameObject` would throw, where the old call did not. That branch only runs when the menu web view exists, but I still need to check that nothing nulls the field before it.

In the branch that closes the review popup, the code deactivates `hint_review_pop_3`, activates `hint_review_pop_1`, resets the base position and shows the big banner, but never clears `hint_review_pop_view_flg`. I'll set it to false there. Other code that reads this flag probably then treats the popup as still open. A test should show the web view gone after "ReviewOK" and the flag false after the popup closes.